FishParent has two small readability problems. The array of child fish counted in Awake is named getFish, which reads like a method name. The bonus call goes through a throwaway snake_case local. Please tidy both without changing behavior, so the group-bonus logic stays easy to read and consistent with the rest of the C# code.

In Awake, FishParent collects its child Fish components into a local called getFish and stores the length in belongFishCount. getFish sounds like an action, not a collection. A name like childFish says what the array holds: the fish under this parent. In the collection method, getBelongCount is incremented. When it reaches belongFishCount (the check is >=), the method fetches ScoreManager.instance into a snake_case local, score_manager, and calls AddAllGetFishGroupBonus on it. That local exists only for one call, and its naming style doesn't match C# conventions.

This is a cleanup with no behavior change. I'll rename the array and call the bonus method directly on ScoreManager.instance. I'm keeping the >= comparison and its comment as they are. I'm also leaving the field names alone, even though getBelongCount has the same awkward prefix. Those fields may be referenced or serialized elsewhere, and I'd need to check that before renaming them. Both changed names are locals, so no other files need updating. The existing behavior is that the bonus fires once the last fish of a group is collected, and any test should still expect exactly that.